In the user help section, tapping the fifth question opens the details page with the title and answer unchanged, so its answer never appears. The fifth question should show its own title and answer text, like the first four do.

UserHelpDetailsPage.SetData casts its data to a string and switches on it. Cases up to "4" set Title and Content from TextDataManager, and "4" uses ids 80003 and 85003. Nothing handles "5", so that value falls through and the texts keep whatever they held before. The doc comment even names "5" as the example of an unmatched value. The fix is a "5" case that follows the same pattern with the next ids, 80004 and 85004. The comment then should not cite "5" as unmatched, and should only say that an unmatched value leaves the texts unchanged. Building a table from the ids would be tidier, but one more case keeps it in line with the switch that is already there.

The UI test that now opens question5 should check that the details text equals GetText(85004) and that this text is not empty, so that a missing string cannot pass quietly. The bill-list paging fix that goes with this change has its own test.